The protobuf data-contract classes in BattleTech.DataObjects use the same generic local name, num, for three different things. In GetHashCode it holds the running hash, in CalculateSize the running byte count, and in MergeFrom the wire tag read from the stream. Readers have to work out from context which one they are looking at, which makes reviewing these serialization methods slower and easier to get wrong. The wanted outcome is that each local says what it holds. Behaviour must stay exactly the same across every contract class.

In this message, GetHashCode starts num at 1 and XORs in the hash of BackingData1 when backingData1_ is non-null, and the hash of UserDataName1 when it is non-empty. CalculateSize starts num at 0 and adds one tag byte plus the computed message or string size for the same two fields. MergeFrom loops on num = input.ReadTag() until it returns 0, switches on it, and skips unknown fields. The logic is correct. The only problem is that num tells a reader nothing, and it means something different in each method.

I am going to rename the locals to hash, size and tag. These are the meanings they already have, and the names match the wording the nearby comments use, such as "One tag byte plus the length-prefixed message size". I am keeping the plain local variables rather than restructuring, for example folding the XORs into a single expression, because a pure rename keeps the methods line-for-line comparable and cannot change results. The uint type of the tag and the int types of the hash and size stay as they are. The 1 and 0 starting values stay as they are. So do the != 0 loop condition and the switch cases.

The same pattern repeats in the sibling contract classes, so I am applying the identical rename there too, so that every generated message reads the same way. Because nothing observable changes, the tests should confirm that GetHashCode results, CalculateSize output and round-tripped MergeFrom parsing are unchanged, including for messages that carry unknown fields.